Two test classes each carry their own private helper for finding an ImageBox context-menu item by name, and the two behave differently. One looks only at the top level of the menu. The other also searches one level down into submenus. Tests that need an item inside a submenu can only use the second helper, and a missed name fails in a different way depending on which helper is used. I want one shared lookup that every test uses and that finds items at the top level or one level down.

The operations tests find an item with box.ContextMenuStrip.Items[name], cast to ToolStripMenuItem. That indexer only searches the top-level collection, so it cannot reach an item that sits inside a submenu. If the name is missing it probably returns null, and the test then fails later with a null reference instead of at the lookup. Another test class has its own private Item. It walks each top-level ToolStripMenuItem, prepends it to its DropDownItems, flattens the result and takes the First with a matching Name. That version already covers what both classes need.

I'll keep one helper, the walking version. I'll put it in ImageBoxTests next to NewBox, which the other classes already call, and make it internal static with a short summary comment. ImageBoxTests then needs a using for System.Linq, because OfType, SelectMany, Prepend and First come from there. Both private copies go away. The operations tests call ImageBoxTests.Item for imageOperationsToolStripMenuItem and brightnessToolStripMenuItem. The other class's calls probably still need a look, because they must now go through ImageBoxTests as well.

Edge cases: the search goes only one level deep, and the doc comment should say so. Because each parent is prepended before its children, a parent wins over its own child with the same name. A missing name now throws from First right at the lookup, which gives a clearer failure than a null. The existing assertions on the menu tree and on the viewer form stay as they are. Those tests should keep passing and now confirm that the shared lookup finds both the operations menu and the brightness item.